Opening the item form for a new item breaks in two ways. With no default units configured, it throws instead of opening. When it prefills from the most recent item, it stays bound to that item, so saving probably overwrites it rather than creating a new one. Both should work.

The unit setup loops over the default units in dt to fill dg_units and then unconditionally marks the rate cell of Rows[0] read-only. The existing comment admits this needs at least one default unit, so an empty settings table makes Rows[0] throw. I keep the read-only rule for the first row but apply it only when dt.Rows.Count is greater than zero. Adding a placeholder row would be the other option, but it would put a fake unit into the grid. The later resets of txt_points, txt_points_value and txt_max then still run.

The other path reads MAX of the item ids, converts it and calls current_item(x) to prefill the form. current_item probably sets id to the loaded item, which leaves the form in edit mode for an existing record. Resetting id to -1 right after the call keeps the prefilled values but marks the form as a new item. How id = -1 is treated on save still needs a look. A test should open the form with no default units and expect no exception. It should also save after the prefill and check that a new row appears and the last item stays unchanged.